When pending changes are saved and items belong to different redirect targets, the grouping per redirect target draws from the wrong collection of transactions. It should group only the committable transactions the save is working with, so each redirect target gets the right items.

Inside the branch that runs when any redirect in `enumerable` is not a `NullRedirectInfo`, the code builds `singleRedirectTransactions` for each redirect to match. It does this by walking transactions, reading each one's `PendingItems()`, and comparing the item's `ExtractRedirectInfo` result (falling back to `nullRedirectInfo`) with `ReplicationParametersCreator.AreEqual`. The loop iterates `transactions`, but the enclosing logic works with `committableTransactions`. The two names suggest different sets. If `transactions` is the broader, unfiltered set, items could be grouped and committed from transactions that are not meant to be committed here.

The fix is to iterate `committableTransactions`, so grouping matches the set the rest of the method works with. Nothing else in the inner loop needs to change. I still need to confirm how `transactions` and `committableTransactions` are populated, and whether `transactions` is still used elsewhere afterwards. A test should mix committable and non-committable transactions with different redirect targets. It should check that each redirect group contains only items from committable ones.